Two user lookups sit in the wrong controller: fetching a login user with its parent, and fetching a non-deleted user with only its non-deleted children. They belong alongside the other login-user operations, such as password reset, so callers find them in one place. Their behaviour and error log codes must stay exactly as they are today.

Right now this controller holds `GetParentUser` and `GetUserWithActiveChildren` next to code that builds and mails a link to a user. `GetParentUser` loads the `LoginUser` by Id with `Parent` included. `GetUserWithActiveChildren` loads a user whose `Status` is not `Stato.Cancellato`, with `Parent` and `Childrens` included, then strips cancelled children from the loaded list with `RemoveAll`. On an exception, each writes an ELMAH entry through `DataExchangeWriteLog` (4906 and 3285) and returns null. Nothing about them is specific to this controller, so I am moving both, unchanged, into the controller that already holds `ResetPassword`.

I am not rewriting them on the way. A faithful move is easier to review than a move plus a rewrite. The destination needs `this.db`, `DataExchangeWriteLog` and the `Include` lambda overload in scope, so I need to check its usings. Every caller has to switch to the destination controller, and both methods are `internal`, so callers must be in the same assembly.

The `RemoveAll` mutates a tracked entity's collection. If a caller later saves on the same context, that may have side effects, and it still needs a look. Tests should pin down three things for the lookups: a cancelled user returns null, cancelled children are dropped, and the error codes are unchanged.